The audio manager keeps every clip it loads by path in its own dictionary for the lifetime of the manager, whenever a caller asks it to cache. The dictionary is never cleared or trimmed, so clips that have finished playing stay referenced and cannot be unloaded. Memory then grows with every distinct sound or music path the game touches. Playing audio by path should no longer keep the clip alive once nothing else needs it. Existing calls to PlayBgMusic, PlaySoundEffect and PlayMusic, including ones that pass the trailing bool, must keep compiling and behaving the same.

Today loadClip returns null for a null or empty path. Otherwise it first looks in _cache and returns any non-null hit, even when the caller passed cache as false. On a miss it calls Resources.Load<AudioClip>, and it stores the result in _cache only when cache is true and the clip is not null. Nothing ever removes entries. Each cached clip therefore holds a strong reference from a MonoBehaviour that probably lives across the whole session, and that reference stops unused-asset unloading from ever reclaiming it.

I could add eviction or a public clear method. That would leave callers responsible for managing memory they never asked to manage. Resources.Load already hands back the loaded asset cheaply while it is still in memory, so a per-manager cache saves little. I am dropping _cache entirely and reducing loadClip to the null-or-empty check plus Resources.Load. The empty-path behaviour stays as it is, returning null.

The three path overloads keep their trailing bool so that positional callers passing true still compile. The parameter is accepted and ignored, and I am renaming it so it no longer promises caching. Any caller that passes the argument by name as cache: would break with the rename, so I need to search the project for named uses before settling on the new name. I also need to confirm nothing else in the class reads _cache.

A test should check three things:
- Playing the same path twice with the bool set to true still loads and plays the clip both times.
- An empty or null path plays nothing and throws nothing.
- After playback stops and unused assets are unloaded, the manager no longer keeps the clip referenced.